The firmware update tool's PID module handling has several rough edges. When not every parameter can be written to the instrument, the user gets no status message saying so. Building the module list crashes when a PCM or APC slot has no configured label text. Reading the module definition file throws when it contains a channel value the tool does not recognise. An auxiliary APC in slot 7 does not get the shared APC 7–9 labels the way slot 4 does. The tool should report partial writes, tolerate missing labels and unknown values, and label slot 7 correctly.

In the write path, the loop around `System.Threading.Thread.Sleep(20)` retries and tracks success in `passed`. Afterwards the code always blanks the `ModuleLabel` cell and calls `LoadData`, whether or not `passed` ended up true. The user therefore sees a refreshed grid with no hint that some parameters never reached the instrument. I want to call `onStatusUpdated("Unable to write all parameters...")` when `passed` is false. I'll keep the blanking and reload unchanged so the grid still shows what the instrument actually holds. A test should force a write that never passes and check that the status callback gets that text.

When modules are built, `cpLabel.Split('|')` assumes `cpLabel` is never null. A slot whose labels were never set probably gives null, and that throws. The indexing that follows expects a fixed shape. The PCM branch reads part 0 for the channel 1/2 row and part 1 for the channel 3 row. The APC branch reads up to three parts when `apcName` has at least three entries. I could wrap every index in checks, but it is simpler to swap null for an all-empty string of the right shape: "|" for PCM (two parts) and "||" for APC (three parts). Then `string.IsNullOrEmpty(cpLabelTemp[n])` takes the existing fallback to `Resource.PCMPressureOrFlow` or `apcName[n]` with nothing else changed. A non-null label with fewer separators than expected would still be a problem. That is a separate issue I won't touch here. Tests should cover a null label for both module types and check that the default names appear.

In the XML scan, `System.Enum.Parse(typeof(PIDChannelValue), address.FirstChild.Value)` throws `ArgumentException` for a name or number it can't handle and `OverflowException` for a number outside the underlying type. Either one aborts the whole lookup. I'll catch just those two and `break`, which leaves the enclosing loop at that address instead of failing. I'm deliberately not catching everything, so real bugs still surface. I also prefer this to `Enum.TryParse`, because it keeps the same parsing rules as today. Note that a value that parses into an undefined number still goes on to the `localizedPIDChannelValue.Display` comparison as it does now. I still need to confirm which loop the `break` leaves, so that skipping one bad entry doesn't skip good ones later. A test should feed an unknown channel value and expect no exception.

In the label lookup, slot 4 checks `modules[(int)CPFLabelSlot.Slot4]` for `PIDChannelValue.AUX_APC` and, if it matches, joins `apc7to9_Labels[0..2]` with "|". Slot 7 has no such check, so an aux APC fitted there never gets those labels. I'll add the same check for `CPFLabelSlot.Slot7`, next to the slot 4 one and before slot 5. The only thing `int.TryParse` changes besides the result is `modId`, which each check sets before reading, so the order of these checks has no side effects.

Nothing else has to change alongside this, since every fix stays inside existing methods. For tests, I want to pin down four things. The status message appears only when a write fails. Null labels fall back to the default names without throwing. Unknown channel values are skipped. An aux APC in slot 7 gets the same three-part label string as one in slot 4.